The update check dialog reports the installed QuavaRo version by reading the assembly version again, not the local version it just compared against the online one. The status text should always name the same local version the update decision was based on, so users see consistent information.

In the update check, versionOnline is compared with versionLokal to decide between "… ist verfügbar. Sie benutzen QuavaRo …" and "… ist die aktuellste Version." Both messages, though, fill in the local version through Assembly.GetExecutingAssembly().GetName().Version.ToString() instead of versionLokal. If versionLokal is determined differently or formatted differently, the dialog can say an update exists while naming a version that appears equal to or newer than the offered one, or it can call a version current when that is not the one checked. Even when the two agree, reading the assembly twice duplicates logic that already lives in versionLokal.

I'll use versionLokal.ToString() in both branches so the displayed version and the compared version come from one source. How versionLokal is built and what its ToString output looks like, such as the number of version parts, still needs a look so the text reads cleanly. The rest of each branch (pgbStatus, btnAktion, btnInstallieren, btnSchliessen) stays as it is. A test should check that both messages contain exactly the string form of versionLokal, for an online version that is newer and for one that is not.